In the timed reward mode, the score multiplier misbehaves. A lower multiplier pickup still flashes on the UI while a higher one is active. An earlier multiplier's countdown can cut short a newer, higher one. The multiplier also carries over into the next play. Multipliers should show and expire correctly, and each run should start at 1×.

Right now mutiplyClock calls getManger().ShowMultiply(mutiply) before it compares against this.mutiply. So a weaker pickup still shows its value even though it doesn't take effect. Also, each coroutine runs its own countdown on the shared field. An older clock that is still ticking probably resets the multiplier when it finishes, even after a newer, higher multiplier has replaced it. On top of that, nothing resets mutiply in Play or End, so a leftover value can carry into the next run.

My fix is to show the UI only inside the branch where the new multiplier wins. In the timer loop, each clock checks whether this.mutiply still equals the value it started with, and quits early if not, so only the newest clock owns expiry. I'd rather use this ownership check than keep and stop individual coroutine handles. Play and End already call StopAllCoroutines, and they should also set mutiply back to 1.

I still need to check what the else branch and the code after the loop do with an equal multiplier. Tests should cover: a higher pickup during a lower one lasts its full time; a lower pickup shows nothing; and a restart begins at 1.